When a couple forms during play, its sound effect plays from wherever the reused couple object was last placed, not from where the couple actually appears. The sound should come from the new couple's position so that what players hear matches what they see.

Right now `Couple.Init` calls `SoundManager.current.Sound_efx_inGame_play(aud, 2)` as its very first step. Only later does it look up the pool number, register in `SpiritManager.current.Couple_activated`, fetch husband and wife, stop their movement, and set `base.transform.position` to the husband's position. The object is probably pooled through `ObjectPoolManager`, so at the moment the sound fires its transform still holds the previous couple's spot, or the default spot on first use. If `aud` sits on this object, or the sound manager reads its position for spatial or distance-based playback, the effect is placed wrong.

The simplest fix is to trigger the sound right after the position is set and before the husband and wife are reparented. Passing an explicit position would mean changing the `SoundManager` signature and every caller, which is not worth it for an ordering problem. Nothing else in `Init` depends on the sound having played first. A test should check that the effect still plays exactly once per `Init`. It should also check that when the effect plays, the couple's transform is already at the husband's position.